When a caller passes just a record ID as the selection to the print preview (NahledTisk), the report does not open on that record. Today the value is put straight into the Crystal record selection formula, so a bare number is not a usable filter. The preview should accept a plain ID and show the matching record of the report's first table, the same way CreatePDF handles it. Full selection formulas must keep working unchanged.

NahledTisk loads the report through IO.GetReport(DocID) and assigns Qry directly to RecordSelectionFormula before building the viewer form. Callers that hand over only a record ID, as they probably already do for CreatePDF, end up with a formula that is just a number. It does not mean "the record with this ID". I want the preview to behave like CreatePDF here. If Qry, trimmed and null-guarded with Qry & "", parses as an integer, I rewrite it as {FirstTable.ID}=n. FirstTable is the name of the first entry in Report.Database.Tables. Any other text goes through as before, so real formulas are unaffected. I am not adding a separate overload or parameter. Keeping one entry point matches how callers already pass Qry.

There are edge cases. An empty Qry fails TryParse and stays empty, so the preview still shows all records. If the report has no tables, FirstOrDefault gives Nothing and the formula becomes "{.ID}=n". That is broken, but such a report cannot show anything anyway. The rewrite assumes the first table has an ID field, which should be checked against the reports in use. A test should confirm three things: "42" (with or without spaces) becomes {Table.ID}=42 for the first table, a formula string is passed through unchanged, and an empty string stays empty. I also need to check that CreatePDF builds the formula the same way, so preview and PDF match.